The outro cutscene script has names that don't match what they hold. The fade coroutine keeps its running time in a variable called `duration`, while the real durations are `fadeInTime` and `fadeOutTime`. That makes the three fade loops easy to misread. `AttachDiscTo` takes a parameter named `@object` and calls the fetched component `p1Rig`, even though it works for any rig, not just player one. I want these names to say what they mean, in line with the naming cleanup going on in the other cutscene and FX scripts. Fade timing, animation and disc attachment must behave exactly as they do now.

The outro coroutine plays the celebration animation and then runs three timed loops that all share one float called `duration`. The first loop counts up to `fadeInTime` and drives `ComputeFadeTexture(1 - duration / fadeInTime)`. The second sets `fadeCol = 1` and ramps the alpha up over `fadeOutTime`. The third holds alpha at 1 and darkens `fadeCol` to black. After that it returns to the main menu through `DDGame.Inst`. The variable grows by `Time.deltaTime` each frame, so it is elapsed time. Calling it `duration` suggests the total length, which is what the `*Time` fields hold. Someone reading the ratio `duration / fadeInTime` could easily get it backwards.

I'll rename it to `elapsed` everywhere it appears. That includes each reset to 0, the loop conditions, the increments after `yield return null`, and every use in `ComputeFadeTexture` and `fadeCol`. I considered giving each loop its own local variable. I'm keeping one reused variable because that matches how the loops already reset it, and it keeps this as a pure rename. The order of yield, increment and compute stays the same, so each loop keeps the same per-frame behaviour, including its last frame.

In `AttachDiscTo`, the `@object` parameter works but reads badly, and `p1Rig` wrongly ties the helper to player one. I'll rename them to `rigObject` and `rig`. The disc is still created at `discPortJoint` with its position and rotation, parented to that joint, and coloured with `SetColorFrom`.

Callers pass this argument by position, probably, so the rename shouldn't break them. It's still worth searching for named-argument calls such as `@object:`. No behaviour changes, so a test only needs to confirm sameness. The fade should still go from opaque to clear over `fadeInTime`, rise to white over `fadeOutTime`, fade to black over another `fadeOutTime`, and then return to the menu. `AttachDiscTo` should still parent a coloured disc under the rig's `discPortJoint`.